Choosing an entry in the activity batch-select sub-menu of the Gantt context menu runs the selection action twice, because each sub-item ends up with its click handler attached twice. One click should trigger the batch select exactly once, however often this setup code runs.

When this block sets the SVG image on ActivityBatchSelectMenu, it also walks the ItemLinks of the drop-down PopupMenu and attaches ActivityBatchSelectMenu_Click to each sub-item's ItemClick. According to the existing comment, CreateContextMenu has already attached that same handler, so after this loop each sub-item carries it twice and one click raises the event twice. I could drop the loop and rely on CreateContextMenu alone, but that depends on every path that creates sub-items doing the attach. Detaching before attaching covers both cases. Removing a handler that is not attached does nothing, and the block can run many times while each sub-item still ends up with exactly one handler.

The comment needs rewording to match. The cast to PopupMenu remains, and it still throws if the drop-down is some other control. A test should click a sub-item after this code has run, ideally after it has run more than once, and check that ActivityBatchSelectMenu_Click fires exactly once.